Several HIPAA readers give wrong results or fail when a file holds more than one of something.

- In a 271 response with more than one information source or receiver, every source shows the first payer and every receiver shows the first provider.
- Converting a 277CA claim that has more than one service-line status throws an exception, when it should give one row per line.
- The 277 viewer does not expose each claim's trace number from its TRN segment.

Each source, receiver, service line and claim should carry its own data, so that real multi-entity files read correctly.

In the 270/271 model, `InfoSource` fills `BenefitPayer` by calling `USPayer.Parse(st.DocNode, "Loop 2100A")`, which searches from the transaction set's root. `InfoReceiver` does the same for `Loop 2100B`, calling `CUtil.FindNode(st.DocNode, ...)`. A lookup from the root finds the first matching loop in the set, so every source gets the first 2100A payer and every receiver gets the first 2100B provider. The existing comment in `InfoSource` already admits this. Each constructor already receives its own HL, `source` and `hlInfoReceiver`, so the fix is to search from that HL's `DocNode`. I considered passing an index and picking the nth loop under the root. That is more fragile, because it relies on loop order matching HL order, and the HL node is the natural scope anyway.

The 277CA translation's `Execute` rejects any claim whose `SvcLineStatus.Count` is greater than 1 by throwing. The method already keeps a `lineCount` and handles the zero-line case separately. Dropping the guard and emitting one row per service-line status, numbered from 1, fits that structure. A claim with no service lines still takes the existing zero-count branch. That branch probably yields a single row with a line number of 0, but I want the test to confirm it rather than assume it.

In the Alvatra 277 parser, the TRN segment is checked and then passed over without being stored. I will store element 2 as `TxnTraceNo`. If the segment is short, the value is null instead of throwing. The claim status objects need a `TxnTraceNo` member for this, and I still need to check that it is declared where the viewer reads it.

The tests build their inputs from existing sample files instead of adding new fixtures. They write each variant to a temp file and strip whitespace after `~` so the string replacements are reliable.

- **271:** I append a second receiver under the existing source, then a second source with its own receiver. That is 12 new segments, so the SE count must go up by 12 or the parser may reject the file. The assertions check payer names per source and provider names across all receivers, in order.
- **277CA:** I first assert that the anchor text exists, so a fixture change fails loudly instead of silently not injecting anything. Then I add a second SVC/STC/REF group before the next HL. The test looks up the "Line #" column by name and expects 1, 2, then 0 for the following claim. It also checks that the new line's procedure code, 85025, lands two columns to the right.
- **277 viewer:** I parse the 277STN sample and expect the first subscriber's claim statuses to carry PCN10001 and PCN10003.

Each test removes its temp file at the end.